The comment above the per-skin glyph tables in TextManager does not say what unit the glyph sizes are in. A reader cannot tell whether 0.1 and 0.2 mean pixels, texture fractions or world units, or how scaling affects them. The comment should state the unit plainly.

TextManager keeps two parallel static arrays in TextSkin order. SKIN_MATERIALS names the glyph material for each skin, and SKIN_SIZES holds a glyph size, 0.1 for most skins and 0.2 for "gui_alphabetAlphaBig". The comment says the advance equals the height, but it never says what the number measures. Someone tuning a skin or adding one could read 0.1 as a UV fraction or a pixel count and choose a wrong value.

I only need to change the comment, to say the sizes are world units at scale 1. The arrays, their values and MATERIALS_PATH stay as they are. I'm not moving the unit into a constant name or a wrapper type, because that would touch every caller for what is a documentation gap. Since nothing in behaviour changes, there is nothing new for a test to pin down. I should still check that the code using SKIN_SIZES really multiplies by the object's scale, so the phrase "at scale 1" is accurate.